The load and motion-profile plugin modules reach the hide handler for sizer view models through a long, fully qualified path into the axis frontend helpers, while still importing a second helper namespace. That is noisy and easy to get wrong. Every module should call the one intended SizerModuleHelper by its plain name, with hide and change behaviour unchanged.

Right now `OnHideViewModel` in `MotionProfileConfigurationModule` calls `Common.Axis.UI.Frontend.Helpers.SizerModuleHelper.HandleOnHide`, and the file also imports `Desktop.Common.UI.Frontend.Helper`. My guess is that this import holds a second `SizerModuleHelper`, and the clash is why the full path was written out. The same pattern appears in the other load modules, and `MainSubPropertiesModule` does it for `HandleOnChange` as well. I want to drop the extra import and write the short name, so the name resolves to the single intended helper. I still need to check which namespace that resolves through, and that no other type in these files needed the removed import.

This is not just a cleanup of one file. Every module that uses the qualified call has to change together. Any leftover import of the other helper namespace would make the short name ambiguous again. In `MotionProfileConfigurationModule`, `_axis` still gets cleared after the call. I would test that the solution builds with no ambiguity errors, and that hiding or changing a sizer view model still runs the same helper logic as before.